The HTTP API address is hard-coded in the server, so the port or host it listens on can't be changed per installation. The server config should let operators set the API prefix, and installations that leave it unset should keep the current address.

The server config class loads its fields from the config file and leaves the constructor defaults in place for any field the file doesn't contain. The HTTP host job, however, calls api_host.Run with the literal "http://*:19996/". A port clash or a different binding therefore means rebuilding the server. I'll add an APIHostPrefix string property to the config, marked optional with PSObjectConfigField(false), and set its default in the constructor to the same literal. That way existing config files behave exactly as before. The job then reads PSServerConfig.Current.APIHostPrefix.

I considered putting the prefix on the job itself. I'm keeping it in the server config because the server creates PSHttpHostJob directly rather than building it from job_config XML. I don't validate the string. HttpListener needs the trailing slash, and a bad value will probably fail when the listener starts. A test should check two things: a config without the field gives the default prefix, and a config that sets it overrides it.